The composer code in TorvoLin.Composer no longer builds against the current GarbeRel library. GarbeRel has renamed its element class, its placeholder class and its element-type enum, but this page-composition code still uses the old Halto-prefixed names everywhere it adds a placeholder, a title text path or a photo. The file also imports several namespaces that the composer does not appear to use and whose assemblies may no longer be referenced. The composer should compile cleanly against the renamed library, and page composition should behave exactly as it does today.

This code builds cover and interior pages through PManager. It declares the placeholder returned by AggiungiSegnaposto as HaltoSegnaPosto and centres it with an offset of (r - w) / 2 and (r1 - h) / 2. When FrameBlackAndWhite is set, it applies the "Monocromatico" effect. On interior pages that have a TextTitle, it creates a title through AggiungiTextPath and stores it as a HaltoElement. It adds the photo with AggiungiElemento and HaltoElementType.Foto, then calls LoadImgToSegnaposto(false). Every one of these type references now points to a name that GarbeRel no longer provides, so the file fails to compile.

The fix is to use GarbeRel's new names: ZentazoSegnaPosto, ZentazoElement and ZentazoElementType. A shortcut would be a using alias that maps the old names onto the new types. I'm not taking it. It would keep a vocabulary alive that the library has dropped, and the sibling composer files are moving to the new names directly. An alias would leave this file as the one odd case. The rename also touches only the type names. The enum members keep their names, so PathGeometry and Foto stay as they are, and so do members like HaltoShapeImage, HaltoTextSagoma and HaltoFreeImageHalto that other files use. I need to resist renaming those.

Variable names are out of scope too. Locals like fSeg1, fx, or haltoSegnaPosto in other files are just identifiers and don't need to follow the library rename. I also need to catch every spelling of the types. Some places use the bare name through the GarbeRel import, and others fully qualify it as GarbeRel.HaltoElement. Both forms need updating, including plain `new` constructions of the placeholder type elsewhere in the composer.

While I'm in the imports, I'm removing the ones that look unused: Microsoft.Windows.Controls.Ribbon, TorvoLin.ControlBooks, ImgUt, LayoutCtrl.ViewModel, PhotoLoader, CursorHelper and TorvoLin.MyUserControl.BusinessCardComposer. They probably belong to assemblies the project is dropping, or they simply have no remaining callers here. Before removing each one, I need to check that no type in this file resolves through it, because a stale using only warns but a needed one breaks the build. The aliases MO, SE and myModel, plus the FacebookPhotoControl and TorvoLin.MyUserControl imports, stay in place.

Other files need the same treatment, and some of it reaches beyond the rename. The other composer partials share the same type references, and their import lists also carry dead imports such as TallComponents.PDF.Rasterizer, WPFSpark and RenteTorLib. One of them imports MiniatureLibrary.Miniatura as a namespace, and that probably has to become a using static, since Miniatura looks like a type rather than a namespace. After this file, I should search the whole solution for any remaining HaltoElement, HaltoSegnaPosto or HaltoElementType used as a type name.

This is meant to be a pure rename, so the main check is that the solution compiles with no unresolved Halto type names. Behaviour is what a test should pin down. Adding a cover placeholder should still land at the centred offset, including a negative offset when the frame is larger than the surface. The monochrome effect should still apply when FrameBlackAndWhite is true. An interior page with a TextTitle should still get a title element, and a page without one should not. The photo should still be added before LoadImgToSegnaposto(false), because that method expects the placeholder and the photo to already exist.